PostXml in the DHL request code silently swallows every exception and returns a null error with a fresh, empty reply. Callers can't tell a network or parsing failure from a real empty answer. Failures should reach the caller, and the doc comment should say so.

PostXml currently wraps its work in a catch (Exception) whose body is empty. Any failure, whether a transport error, a bad response or a deserialization problem, falls through to the final return. That return hands back the ErrorResponse key, which stays null, and the reply value in its initial state. The summary even documents this: on any exception the key stays null and the value stays a fresh T. A caller sees exactly what a non-OK status produces, so a real fault looks like "no error, nothing returned." The fix is to rethrow with a bare throw, which keeps the original stack trace. Rethrowing with throw ex would lose it.

I keep the catch block instead of deleting the try. That is the smallest change, and it leaves room for logging later. The non-OK status path and the default(T) outcome for a quote reply with no quoted shipment or additional-currency entry stay as they are. The summary is updated so it no longer promises that exceptions are swallowed. Callers of PostXml probably assume it never throws, so each call site still needs a look for handling. A test should force the post to fail and assert that the exception propagates. It should also assert that a non-OK status still yields a null key and a fresh T.